Several client files still import namespaces under Infrastructure.Core, such as Constants and Services, that they no longer use, along with an ExpressMapDisplayStatus alias. This dead clutter produces unused-using warnings and gives a false picture of what each file depends on. The aim is to drop these stale imports and aliases without changing any behaviour.

This file in the Infrastructure.Manifest namespace imports Infrastructure.Core.Constants and Infrastructure.Core.Services. It also aliases ExpressMapDisplayStatus to the type in Core.Constants. The file probably refers to none of these anymore, so the imports are dead weight. It is worth confirming that no code in the file names ExpressMapDisplayStatus or anything else from those two namespaces. If something still resolves only through them, the build will fail and that line has to stay. I keep the other Core usings (Events, Interfaces, Models, Persistence) and the WorldTimeZone alias.

I want one cleanup pass across every affected file rather than piecemeal edits. The same stale Core.Constants, Core.Services, Core.ViewModels and similar imports turn up in other modules too. I don't add shims or move types, because only unused directives go away. Removing a using can change how an extension method or an ambiguous name resolves, so I rely on a clean build with no new errors or warnings. No new test is needed. The existing build and test suite should pass unchanged, which shows there is no behavioural difference.